Several test classes each cut a game run's output into per-"show" snapshots in their own way. Some keep a private helper and others call Regex.Split(output, "> show") inline. Every copy carries the same hidden assumption about the transcript format, so any change to how "show" is echoed means hunting down and editing each one. The splitting should live in one shared place next to the other output helpers the tests already use, such as GameRun.Text. Test behaviour and indexing must stay exactly the same.

At present PlayerTests and ShopTests each declare a private static Shows(string output) that returns Regex.Split(output, "> show"). Other test classes skip the helper and write Regex.Split(output, "> show") inline, sometimes several times in one class, including reassignments like `shows = ...` in the freeze test. Every test then indexes the result: shows[1] is the text after the first "> show" echo, shows[2] after the second, and so on. shows[0] is whatever came before the first show, which the tests ignore.

The problem is duplication of a format detail. The pattern "> show" is how the harness echoes a command, and that belongs to the harness rather than to each test. GameRun already offers static helpers for reading output, such as GameRun.Text(shows[n], "UI_Time"). So the natural home is a public static GameRun.Shows(string output) next to them. I'm choosing that over keeping per-class private helpers, and over a shared base class for the tests. A static on GameRun matches the existing GameRun.Text style and needs no inheritance.

The new method must keep the current semantics exactly, or the existing shows[1] and shows[2] assertions shift. It should do the same regex split, with element 0 being the prefix. If I kept the regex pattern identical there are no new edge cases. One subtlety stays the same either way: a line containing "> show" as part of another echo would also split. Nothing else in the commands shown starts with "show", so that is no worse than today. Keeping Regex.Split rather than a plain string split preserves identical behaviour. The pattern has no regex metacharacters, but there is no reason to change it.

The other work is mechanical. I delete the two private Shows helpers and replace every Shows(output) and Regex.Split(output, "> show") call with GameRun.Shows(output). That covers the tests in PlayerTests and ShopTests and the inline calls in the other test classes (quit dialog, settings, notifications, tabs, tips, boss battle, freeze, ads, special boss). Afterwards, some files may no longer use System.Text.RegularExpressions. I need to check each using directive before removing it, because some tests, such as those using Assert.Matches, may still rely on Regex elsewhere in the same file. ShopTests keeps its Number helper, since that is a different concern.

GameRun itself gains the method and probably needs the regex namespace there. I should also check whether any other files still split inline, so the helper really becomes the single definition.

For verification, the existing assertions are the test. They index into the split result throughout, so any off-by-one or changed prefix handling would fail them immediately. Examples are the tap damage level text in shows[1], the skill timer in shows[2], and the auto-time display vanishing in shows[2]. I might add a small direct check too. It would confirm that a transcript with two show echoes yields three parts, with the first part being the text before the first echo, pinning the contract the tests rely on.